The flow acquisition grid cannot be analysed today. Loading a grid of echoes measured over b values and first moments into the analysis fails with "not implemented", and the flow revision's standard column fails the same way. Users need the grid fitted for a diffusion coefficient and a flow velocity. Malformed grids should be rejected with a clear message, and the result should list its limits. The exported pilot template should also read back as a valid grid. Without this, flow measurements cannot be checked against a model.

Right now FlowAcquisitionGrid.Analyze simply throws NotImplementedException, as does the Standard property on the flow revision row in ConvectionWindow. I plan to implement Analyze in three steps. First, validate the grid. Real, and Imaginary if it is present, must each have one row per b and one column per first moment, with every value finite. There must be at least two distinct b values and two distinct moments, with no negative b. Noise must be positive and finite. Any failure throws InvalidDataException with a bilingual message.

Second, flatten the grid into FlowPoints weighted by 1/σ² and hand them to the existing FlowFitting.Fit with the "uniform_flow" model. D is searched between 1e-3 and 1e2 in the inverse units of b. I reuse the fitter rather than writing a separate grid solver so that the boundary and convergence reporting stay consistent. From the fit I compute the RMSE, over complex residuals when an imaginary part exists. I collect limits when the grid is unreviewed, when an echo exceeds the fitted amplitude plus 3σ, when the fit sits at a search bound or does not converge, and when the RMSE exceeds 2σ. Standard becomes a plain statement that the metrics are conditional on the flow model.

The tests should pin several things. A synthetic grid with D=0.8 and phase slope 4e-5, at noise 1e-3, must recover D within 0.01 and v within 1e-6, with no limits. A constant FirstMoment must throw InvalidDataException. The pilot export must deserialize with ImportOptions into an unreviewed grid whose moments have both signs, with one Real row per b, and its README must say it is not a pulse program. FlowPilot.Export probably needs a look to confirm it writes those files.